The updater ignores most failures. When it backs up the program files, database and reports, only the reports backup decides whether it carries on. During the update itself, only a failed database script triggers the restore from the archive. A failed library or report copy goes unnoticed and leaves a half-updated install. Every backup and file-copy failure should stop or roll back the update. Separately, the version number written to BASEVERSION and DLLVERSION after an update is formatted with the machine's culture. On systems that use a comma as the decimal separator, that breaks the insert.

The updater keeps a single `updateSuccess` flag, but each step overwrites it. In the backup block, the library copy and the `*.gdb` copy are assigned and then immediately replaced by the result of the reports copy. Only that last copy decides whether the "Ошибка при создании резервной копии" message appears. In the update block it is the same: `updateReports` and then `updateLib` are overwritten by `executeUpdateScripts`. The comment there even says only a script failure triggers the restore. The fix is to combine the results instead of replacing them, and to correct that comment to say a file copy or script failure triggers the restore.

For the backups I AND each copy into the flag and keep the non-short-circuit form. All three archives get attempted anyway, and the outcome is the same abort. For the update I also AND `updateLib` into the flag, so both file copies run. I gate the scripts with a short-circuiting `&&`, so database scripts never run against program files that failed to copy. The restore then brings back all three archive folders.

The version insert builds SQL by string concatenation from `max.ToString()`. `max` is probably a fractional type, so under a Russian culture it renders with a comma and corrupts the VALUES list. Formatting with `CultureInfo.InvariantCulture` fixes both the BASEVERSION and the DLLVERSION paths. The date part still uses `ToShortDateString()`, which I leave alone here.

Since copy failures now count, the integration test that updates the database from version 1 to 2 has to give the updater the empty `lib` and `reports` folders it expects beside the exe. Otherwise the test could probably fail or roll back for an unrelated reason. A test should pin down three things: a successful run still updates the database, a failing library or report copy leads to the restore, and the stored version reads back as a proper number.